Life regeneration on the home screen loses time. When several lives regenerate at once, the leftover minutes past the last regenerated life are thrown away, so the countdown starts a full 30 minutes again. If the saved regen timestamp is empty or unreadable, the screen crashes instead of starting a countdown. When infinite life expires, the life count is written into the wrong label. Regeneration should be fair, robust and shown correctly.

Today, once `TimeUntilReset` reports the wait is over, the code parses `m_dateTimebonusLife` with `DateTime.Parse`, works out how many lives have accrued, and then stamps the field with `DateTime.Now`. That discards the partial interval: with a timestamp 65 minutes old and a 30-minute interval, two lives come back but the next countdown resets to 30:00 instead of about 25:00. The fix is to move the timestamp forward by exactly `lifeRegenCount * intervalSeconds` from the claimed date, rather than to now, so the remainder carries over. `Parse` also throws on an empty string, which is probably what a fresh or cleared save holds. I'll use `TryParse` and, on failure, treat the wait as starting now and write that back, matching how Replay starts a wait. Separately, when infinite life ends, the code writes `m_life` into `txtTimeLife`. That should go through `UpdateUILife()` so the count and timer labels both refresh properly.

The home-screen test should expect about 25:00 for the 65-minute case. It should also cover the empty-timestamp case showing roughly 30:00, and still show "Full" when regeneration caps at 5. Whether `TimeUntilReset` itself copes with an empty string still needs a look, since it runs before the parse.